Several UI elements are built loose under their screen's root instead of inside the panel they belong to, so they stay visible when that panel is hidden. The friends page's list rows and search box show over the incoming-requests panel. The inbox rows stay up under an opened message. The Mafia night report text remains on screen while the inquiry vote board shows. The backgammon double offer's buttons and coefficient texts linger after the dialog closes. Each of these elements should live inside its owning panel and hide along with it, so screens don't show stale or overlapping controls.

The table of "Type.parentField:childField,…" strings in ProgramStart tells the scene builder which serialized fields sit under which parent object. A field not listed under a parent probably gets placed directly under its component's root, so it does not inherit the parent's active state. Today FriendPageManager only nests emptyListText under emptyListObject and summaryRequestCountText under summaryRequestCountObject. Nothing puts friendsContentParent, searchInput or those two objects under mainPanel. InboxViewController nests only emptyStateText. MafiaUITargetResultPanel lists the inquiry boards but has no entry for popularBoard's bodyText and icon. backgamon_Douve has no entry at all. So when the code hides mainPanel, inboxListPanel, popularBoard, Panel_Applicant or Panel_Answerer, those children stay active in the hierarchy. That matches every symptom.

The fix belongs in this table, not in the game code. The controllers already toggle the right panel objects, and adding extra SetActive calls for each child would paper over a scene that is built wrong. I'll add mainPanel with friendsContentParent, searchInput, emptyListObject and summaryRequestCountObject. I'll add inboxListPanel with listContainer, and popularBoard with bodyText, icon and iconRectTransform. For backgamon_Douve, Panel_Applicant gets both buttons and Coefficient_text_Applicant, and Panel_Answerer gets Coefficient_text_Answerer. One edge case is the nesting chain: emptyListObject and summaryRequestCountObject already parent their texts, and now they also sit under mainPanel. I need to check that the builder resolves multi-level nesting no matter the order the entries appear in. iconRectTransform is probably the icon's own transform. Whether listing it alongside icon is handled sensibly still needs a look.

Other changes follow from this. Paths move, so tests that find "FriendPageManager/searchInput" or panelTargetResult's "bodyText" by path must use "mainPanel/searchInput" and "popularBoard/bodyText". The backgammon scene setup must also start Panel_Applicant and Panel_Answerer hidden, like the other panels that only show when code shows them. Otherwise their now-nested contents would appear at load.

Tests should pin down that the hidden panel takes its children with it. While the incoming-requests panel is open, no screen line should show friendsContentParent rows or searchInput. Once an inbox detail opens, a list row should go inactive in the hierarchy. When the inquiry vote board shows, the night report's bodyText should not be active. After a double is accepted, both applicant buttons and both coefficient texts should be inactive in the hierarchy.